After an S-level win, the gold_bottom particle effect stays switched on. If a later win at a lower level reuses the same UI, the S-only bottom gold effect still shows. The effect should appear only for S-level results and be hidden for every other level.

Right now the method tunes particle shape and emission based on level and txtNum. Only inside the level == "S" branch does it find the "gold_bottom" child, call SetActive(true), and adjust its rateOverTime and radius. Nothing in this class ever deactivates it, and the old comment admits as much. So once this component has shown an S result, any later non-S result on the same object still plays the bottom gold effect. The fix is to give that branch an else that sets gold_bottom inactive.

I use transform.Find with a null-conditional. That way a prefab without the child doesn't throw on the non-S path, even though the S path assumes the child exists. I considered resetting it in OnDisable or at the top of the method, but the else sits next to the code that turns it on and keeps the state explicit per call. I'll also update the comment.

A test should show an S result and then an A result, and check that gold_bottom ends inactive. A second S result should turn it back on.